The trigger callbacks in Detection (OnTriggerEnter and OnTriggerExit) check a zone's tag by calling GetComponent<Collider>() on the Collider they are already handed. That is a pointless component lookup on every trigger event, and it makes the checks harder to read. The same pattern appears in several other scripts. The barrier and jail zone checks should read the tag directly, while raising and lowering the barriers and toggling body's collider exactly as they do now.

Both trigger handlers receive a Collider, named collision in enter and col in exit. Each tag comparison then calls GetComponent<Collider>() on it before reading tag. In the usual case that lookup just hands back a Collider on the same GameObject. If the object carries more than one Collider, it may return a different one than the event fired for, but tag belongs to the GameObject, so the result of the comparison is the same either way. The extra call therefore changes nothing for tag checks. It costs a lookup per branch per event, three branches in each handler, and it clutters the conditions. Reading collision.tag and col.tag directly gives identical results with no lookup. I am leaving the string comparisons as they are instead of switching to CompareTag, because this is meant as a pure cleanup and I would rather not change the matching mechanism at the same time.

The animation names, the Barrior, BostalJailBarrior and CentralJailBarrior references, and the body.GetComponent<Collider>().enabled toggles all stay exactly as they are. The same redundant lookup shows up in indicatorControl (name checks) and ParrallelParking (gameObject checks), and GamePlay has a similar redundant GetComponent<CharacterController>() before transform, so those should get the matching cleanup. A quick play test should confirm that entering and leaving each of the three barrier zones plays the Up and Down animations and disables and re-enables body's collider as before.